Two spots in the cross-server arena fighting screen's mediator are hard to read because their local variables have meaningless names like `array`, `array2`, `num`, `num2` and `flag`. One works out the gold price of the next challenge attempt from config 1114. The other fills a group's hero slots and adds up the team's power. Anyone checking the price rule or the slot and lock handling has to trace each variable by hand. The variables should get names that say what they hold. Behaviour must stay exactly the same: the same price, the same dialog, the same locks and the same power total.

The price code reads config 1114 as a string and splits it on ';' into pairs. It then splits each pair on ':'. When the first number is at most `challengeTimes + 1u`, the second number becomes the price. The loop never stops early, so the last qualifying pair wins, which is why the existing comment says the pairs must be in ascending order. The result is passed to `IsGoldFulfil`. Only if that check passes does the confirm dialog open, with text 50554 formatted with the price. `SetHeroInfoView` walks `groupInfo.heroInfoViews` and uses `i + 1` as the slot location. It resets each view, asks `IsOpenLocation` whether that slot is open, and sets the lock from the negated result. For open slots it looks up the hero by location. It adds up `heroInfo.fighting.power` for every view that ends up with a hero and writes the sum to `power_txt`.

Nothing here is broken. The cost is in reading the code. `num` holds a price in one method and a power total in another, and `num2` is a location that gets passed to two calls. `flag` hides that it means "slot is open". I want the names `pricePairs`, `pair` and `price` in the price lookup, and `teamPower`, `location` and `isOpen` in the hero view code. With those, the price rule and the lock logic read straight off the page.

I'm keeping this to renaming. The price loop invites a rewrite, such as breaking on the first match or pulling it into a helper. Breaking early would change which pair wins if the config were ever out of order, and that is a behaviour change that doesn't belong in a readability pass. For the same reason I'm leaving the loop index `k`, the `uint` and `int` types, the parse calls and the existing `aISHeroInfoByLocation` name alone. Every expression keeps its exact form; only the identifiers change.

All of these are method locals, so nothing outside the two methods refers to them and no other file needs to change. Inside each method I have to update every use. That includes the price inside the `object[]` passed to `FormatUIString`, which is easy to miss. It also includes `location` in both the `IsOpenLocation` call and the `GetAISHeroInfoByLocation` call. The new names don't clash with fields in the class, though `GetAISHeroInfoByLocation` already has a parameter called `location`. That's a separate method, so there is no shadowing issue.

A test only needs to pin down that behaviour is unchanged. For the price, with "6:50;8:100" and `challengeTimes` of 6, the price should still come out as 50. A case where `challengeTimes + 1` reaches 8 should give 100, and a count below the first threshold should still leave the price at 0. For the hero views, locked slots should still show as locked. The power text should still equal the sum of the powers of the heroes assigned to the views.